The Ares tests include a case that feeds the comparing tool's synchronisation a peer compare state serialized under an unrelated type. It checks that the tool still reads the position and never constructs that type. The case, and the helper type it uses, should come out of this file so the suite covers only the tool's intended behaviour. The remaining tests must be left as they are.

The test serializes an `OtherCompareState` as `object`, with a sender id one past the local connection and a bound position of 0.25. It passes the bytes to `RPC_ReceivedSyncTransform` inside a frame. It then asserts two things: that `OtherCompareState.Created` stays at 0, and that `_currentSynchronizedData`, read through `SerializedData.Get`, carries 0.25. That pins down how the deserializer treats a type name it does not expect. I am taking that expectation out of this suite rather than loosening the assertions, because a weakened copy would still tie the file to that behaviour. The counting class `OtherCompareState` exists only for this test, so it goes too; nothing else here refers to it.

The neighbouring services tests are being trimmed the same way. That file loses the remote-call test and the join-request allocation test. Its `Pump` goes back to a fixed 15-second `TickUntil`, since only the removed allocation test passed its own timeout. In this file nothing else depends on the removed code: `ValvesGltf` and the valve tests stay unchanged. After the removal, the remaining Ares tests should still compile and run as before with no leftover references to `OtherCompareState`. I should search the project for any other use of it.